The DESFire module no longer compiles against the current BraviNor HAL. SamAV2 is now a class rather than a namespace, so the module's using directive for it fails. The names this model uses for key-store modes and for command status values are also out of step with what the rest of the module now uses. I want this model to build again and to behave exactly as before: key-store switching, chained EV2 reads, commit, commit-reader-ID, TMI and TMV results should all be judged by the same success and "more data" values the card actually returns.

Right now this model imports BraviNor.Hal.SamAV2 as a namespace. It switches on KeyInputType.HardwareKeyStore and KeyInputType.SoftwareKeyStore to set HWKeyStore and SWKeyStore. It compares every DesData result against Resources.StatusCode.Success, and in the EV2 read loop also against Resources.StatusCode.MoreData. That loop keeps calling EV2ReadData while the status says more data, and it only appends RxData when the status is success or more data. The commit, commit-reader-ID, get-TMI and calculate-TMV paths each read their output from ArgumentMap only on success.

SamAV2 is now a class in the HAL, so a plain using of it is wrong. The fix is a using static, which brings its nested types into scope the same way the sibling view models in this module now do. The status comparisons have the same kind of problem. The sibling models are moving away from ReturnCode, SamStatusCode and the Resources copy. They now use a single StatusCode that lives in GALRENIA.Modules.ModuleDESFire. It defines Success as 0 and MoreData as 0x71, matching the DAO's chaining status. Because that class sits in this file's own namespace, an unqualified StatusCode resolves to it ahead of anything brought in by using directives. So I drop the Resources. prefix rather than qualifying it some other way. I keep the int casts, since they are harmless on int constants and keep the lines readable.

For the key-store switch I move to KeyStoreType and its Hardware and Software members. I could copy the HW/SW spelling that another view model uses for the same switch. But I should first check how KeyStoreType is declared, and make sure both names exist with the right numeric values. The KeyType argument is an int that is compared against cast enum values. If Hardware and Software don't carry the same numbers KeyInputType did, the HW and SW flags would silently flip or never be set. That needs a look before I trust the rename.

The edge case I care most about is the chained read. The do/while must keep looping on exactly the value the DAO returns for more frames. If the module-local MoreData differed from what Resources.StatusCode.MoreData held, reads would stop after the first frame, or loop until some other status came back. The doc on the new constant ties 0x71 to the DAO's SUCCESS_CHAINING, which is probably what the old value was too, but I'll confirm. The one-byte placeholder handling after the loop doesn't change. Other files still referring to Resources.StatusCode, ReturnCode or the old key-store enums need the same treatment. The other view models are being updated alongside this one, and leftovers would show up as build errors.

A test should drive the EV2 read path with a provider that returns 0x71 twice and then 0. It should assert that three calls were made and that all RxData chunks were joined. A second case checks that an error status ends the loop without appending data. For commit, TMI and TMV, a success status should populate the outputs and any other status should leave them unset. For the key-store switch, a test should pin down which flag each numeric mode sets.